An AI car that an iTween drives halts when the goat comes close, but once the goat is past, the car never drives on and stays frozen in the road. Only hoMove-driven cars resume today. iTween-driven cars should pick up their route again too, so city traffic keeps moving.

PauseMovement in CarAIMovementController disables the car's iTween component when the goat comes near, but resumeMovement only calls Resume on hoMove. Its doc comment even says an iTween stays disabled. So any car animated by iTween stops for good after its first halt. The fix is to mirror the pause: if the car has an iTween, set its enabled flag back to true. I toggle `enabled` rather than calling iTween's own stop or resume helpers because that is the mechanism the pause side already uses, and a disabled iTween probably keeps its remaining path and time. I also need to update the doc comment.

The test belongs in the play tests. It loads the city level, finds "AICar", and starts a long iTween.MoveTo so the tween outlives the test. It then puts the goat 3 units behind the car on z, waits half a second, and asserts that the iTween is disabled. Next it moves the goat 20 units away, waits again, and asserts that the iTween is enabled. That checks both the halt and the resume.